In the loop that measures the vertical extent of the active children, the local holding each child's result from heightAnchors is named `vector`, which says nothing about its contents. Give it a name that says it holds a child's two vertical edges, so the min/max accumulation reads clearly. Behaviour must not change.

For every child that is active and has a pivot.y above 0, the loop calls heightAnchors(item) and folds the result into returnVector. The smaller of its x and y is min'd into returnVector.x, and the larger is max'd into returnVector.y. The code treats x and y as two unordered vertical edges of the child. Calling that local `vector` hides this. It also reads almost the same as returnVector, so at a glance the accumulation looks like it mixes two running totals. I'll rename it to `edges`, which says what it holds, and leave the rest alone.

This is a rename of one local only. The condition, the Min/Max calls and the order of x and y all stay as they are. The name lives inside this block, so nothing else needs to change. Existing layout tests should still pass untouched. If there are none, one that compares the computed extent for a set of active and inactive children before and after the rename would pin it down.